In EnemyGround, and likewise in EnemyFish and EnemyGroundTurret, the field holding the turret's target orientation is named `rotate`. The name reads like a verb and hides what the field stores, which makes the aiming code harder to follow. It should get a descriptive name, used the same way in all three enemy classes.

Right now `rotate` is a private Quaternion. CalculateTurretRotation sets it from Quaternion.LookRotation of the direction toward the player; in EnemyGround that direction can have its y zeroed first. The update path then passes it to Quaternion.RotateTowards, so turretGun swings toward it by at most turretRotationSpeed * Time.deltaTime degrees per frame. The value is the orientation the turret is heading toward, not an action, so "rotate" misleads anyone reading the RotateTowards call. I'll call it `turretAimRotation`, which says both what it aims and that it is a target.

Because the field is private and not serialized, renaming it can't break inspector data or outside callers. I only need to update the declaration, the assignment in CalculateTurretRotation and the read in the RotateTowards call. EnemyFish and EnemyGroundTurret use the same pattern, so they get the same name to keep things consistent. Behavior doesn't change, so no new test is needed beyond confirming that turrets still track the player.